The customer service search page only filters users by first name. Last name, email address, phone number and postal code can be typed in, but they are ignored, so searches return far too many users and finding a specific customer is slow. Each of those fields that is filled in should narrow the results, with prefix matching as first name already uses. A postal code should match a user if any address in their address book has it.

Right now the query selects name, logon and phone from UserObject with a single LIKE on GeneralInfo.first_name. The first name is concatenated into the SQL with quotes doubled. The command then runs with System.Type.Missing as its parameters. None of the other text boxes reach the query. Instead of concatenating four more strings, I keep a list of conditions parallel to the boxes lastName, emailAddress, phoneNumber and zipCode. For each non-empty box I append " AND " plus its condition, with a ? placeholder, and add the text plus "%" to a values list. That list goes to Execute as the parameter array in place of Type.Missing, so apostrophes need no escaping. Empty boxes add nothing, so a first-name-only search behaves as before. The postal code goes through an EXISTS subquery over Address, tied to the user's semicolon-delimited address_list.

The column names in that subquery, and how the provider binds ? inside a subquery, still need checking against the profile schema. Execute also receives the same variable for records-affected and parameters, which is worth a look. A % or _ typed by a user still acts as a wildcard. Tests should cover each field alone and in combination (combined fields are ANDed), blank fields being ignored, values containing apostrophes, and a postal code that matches only a non-primary address.